Two gaps in file previews need fixing and pinning down with tests. An icon whose file type is not known yet is treated as handled when its header is read, but nothing plays, so it shows no duration. Also, refreshing the Documents group must not lose a picture row that is still waiting for its thumbnail; that thumbnail should still appear.

When the player reads a header and finds `TDHeaderType.Icon`, it sets `Result = true` without playing anything. A row whose `Type` is `TDFileType.None` therefore counts as a success but never reaches the symbol player. I want that case to call `PlaySymbol(Start)`, the same route an icon with a known type takes. I prefer that to setting the type earlier, because telling a file by its header is exactly what this branch is for. The test sets `d.ico` to `None`, plays it, and waits for `PlayerDuration == 3`.

The second test stages a pending thumbnail directly. It clears `ImageArray[1]` on `d.bmp` and adds that row to `MyThumbnailList`. It then calls `UpdateGroupImages` on `Groups(Test)[5]` and checks after `Wait` that the image is back. The refresh path probably needs a look to make sure it keeps queued rows.

Related work in other files: thumbnail and document makers are released on early returns. Stream sizes are widened to 64 bits instead of being cut to 32.